The club scene protocol handler, along with several sibling protocol handlers, declares local variables that exist only to satisfy `out` parameters of GProtocol receive calls and are never read afterwards. This makes each receive method noisy, it probably triggers unused-variable compiler warnings, and readers may assume the values matter somewhere. The goal is for these handlers to state clearly that the extra outputs are intentionally ignored. Behaviour must stay exactly as it is: the same packets are read, the same results are passed on, and the same follow-up requests are sent.

The club scene handler routes each incoming club packet to a GProtocol parser. Many of those parsers return a Result and also hand back extra data through `out` parameters: field and slot indexes for the occupy-party messages, a joining user key, a club key on quit, a user name and key on expel, reward CP and exp on attendance, a donate reward info, an occupy regist info, and the blind-off field, slot and money info. In every one of these spots the method declares a local, passes it as `out`, and never reads it again. The switch cases for the occupy-party messages go further and open a brace block only to hold declarations like `int f, s, u, r;`.

These locals carry no information. The parser fills them and the method forwards only the Result to OnRecv_Occupy, OnRecv_Field, OnRecv_Members, OnRecv_ClubPoint, or its own result check. The compiler probably warns about values that are assigned and never used, and the single-letter names in the switch say nothing about what the values are.

My plan is to replace each of these with the discard `out _`. I considered removing the out parameters from the GProtocol methods, but those parsers are shared, and other callers may need the values. Changing their signatures would spread well past this cleanup, so the parsers stay as they are and only the call sites change. Discards keep the same overload and the same read order from the packet, so nothing is skipped or reordered when the reader is consumed. In the switch, the brace blocks and declarations are no longer needed, and each case becomes a single call followed by `break`, matching the neighbouring cases. Types such as GProtocol.OccupyRegistInfo and GProtocol.UseMoneyInfo do not need to be named at the call site any more, because the discard is typed by the parameter.

There are a few things to watch. Discards are used here only for `out` parameters, and only for locals that are truly never read. OnRecv_A_CLUB_QUIT and OnRecv_A_CLUB_OCCUPY_REGIST still need `result`, since they check `isOK`, and the occupy regist handler still sends OnSend_R_CLUB_OCCUPY_INFO on success, so those locals stay. Every discarded value has to be checked to confirm nothing later in the method refers to it. The same applies in the sibling handlers. In the versus latency handler, `requestedTime` is kept because it is echoed back, and only the server time is discarded. Where a method's return value or a local that is assigned but never read is dropped, the call itself must stay whenever it consumes packet bytes. The team-name read is one such case: it still calls `reader.ReadString()`, with a comment naming the field, so the stream position does not change.

The same pattern needs the same treatment in the global, versus, mailbox and friend protocol handlers, and probably in the other scene protocol files that are still to be checked. The project's C# language level must support discards (C# 7). That is likely, but it should be confirmed against the Unity configuration.

Testing should show the behaviour is unchanged. For each touched receive path, feed a recorded or constructed packet and assert three things: the same Result reaches the downstream handler, the reader ends at the same position afterwards, and follow-up requests such as the occupy info request after a successful regist still go out. A clean build with the unused-variable warnings gone for these methods is the other check.